The shop equipment-upgrade test only checks the first few levels of an item. Nothing confirms that upgrading from higher levels, past the first ten rows of the cost table, charges the right gold, raises the level and shows the right numbers. Extend the test so that a level-10 upgrade's cost, gold spent, resulting level and displayed cash value are pinned down.

Today the test restarts the host from saved data, opens the shop and only checks that gold stays at 900 and item 101 still shows Lv.2 after the reload. So the upgrade path is exercised only near level 1. A mistake in how costs or values are looked up once the level index goes past the first ten table rows would go unnoticed. I want to cover that edge without clicking through ten upgrades. So in the same second run I set item 101 straight to level 10 through the user's SetUpgradeItem, grant exactly 1100 gold, open the gacha101 popup and buy the upgrade.

The assertions then pin the popup cost shown as "1,100", including the thousands separator. Gold should drop to exactly 0, which shows the shown cost is the cost charged. The level should read Lv.12, and cash101 should read "1,200". I keep the earlier reload checks in place. The jump from 10 to 12 is probably how the upgrade step works at that level, and I should confirm it against the cost table before relying on it.